Today, when a new player picks a display name that another account already holds, the refusal is not properly handled. The game should reject the name with its own "taken" message (text 3150) and keep the player on the name screen, not move on to hero selection. Issue 21 tracks this.

I want a login test that follows the real path. First I seed the fake server with an account whose DisName is "Zoe". Then I open the server select and press Enter, which should bring up SettingNewUser. There I type "Zoe" and press BtnDone. What needs checking is the client's handling of a name-taken reply. The TemporaryInfoBox label has to match Config.StringImport.GetText(3150) exactly, so the test compares against the localized text and not a hardcoded string. The harness server probably needs to enforce unique display names before this can pass, and that still needs a look.

A message alone isn't enough. After the label appears I let ten more frames run so that any late scene change can happen. Then I assert that BtnDone is still shown, that loadedLevelName is not "SelectHero", and that game.Errors is empty. This rules out a flow that shows the error and still advances, or one that throws.